The report user control's grid code does not build. Its report setup refers to helpers for adjusting the main grid's columns, to a routine that resets the filter panel, to a cancel flag, and to a few table-index and resource-key names, none of which are defined. I need these filled in so the control compiles and each report can tidy its columns safely. That means plain text cells, user sorting turned off, captions from the program's texts, and filter fields hidden until a report shows the ones it takes. A report that lacks a given column must not fail.

The report code in this partial class probably calls a set of column and filter helpers that are not defined anywhere. It also reads a cancel flag, table-index holders, and a few resource-key constants that have no definitions. The result is a build failure rather than a runtime one, so the first job is to give every referenced name a definition with sensible, minimal behaviour. Before adding anything, I need to search the other partial-class files, because a second declaration of the same name would only swap one build error for another.

Each report shows a different set of columns, so every column helper has to tolerate a column that is missing. I will route all of them through one lookup that returns Nothing when gv is Nothing or when the prefixed name is absent. The name is strDisplayColumnPrefix followed by the field name. Each caller then does nothing on Nothing. The alternative, indexing gv.Columns directly in every helper, repeats the prefix logic and risks an exception on reports that do not carry the field. Captions come from LoadStringResxValue, which by the intended contract falls back to the field name itself. I should confirm that it really behaves that way. RenameColumn and FormatReportColumn have no behaviour beyond the caption that I can justify from the call sites I expect, so for now they only apply the caption. I would rather keep them thin than invent formatting.

The filter reset hides every filter layout item so that each report type can make visible only what it uses. I will list the items explicitly and skip any that are Nothing, because some may not exist in every layout. The remark label takes filter text appended once: the helper skips text that is already present, so reloading a report does not stack duplicates. It also does nothing when lblRemark is Nothing. One trade-off of matching on Contains is that a label which is a substring of existing text gets skipped. That is probably acceptable for these short fixed labels.

The constants strREPORTENDIndicator, CONS_RECEIVINGORDER_NOTE and rptRS019_Remarks are probably used as resource keys, so each one holds its own name as its value. TableCount.tbReportData and NumberOfTables.Zero are both 0, the index of the single report table and the empty-table count. The cancel flag is a private Boolean field that defaults to False. Keeping all of these private in the class avoids leaking them into a shared module, where they could clash with same-named items.

Tests should pin several things down. Each column helper should run without error on a grid that lacks the field, and on a gv of Nothing. A present column should end up with a text-edit repository, AllowSort set to False, and the resource caption. Calling the remark helper twice with the same label should append it only once. After the filter reset, every listed layout item should have Never visibility.